A test file keeps its own timer loop for answering modal dialogs. It should reuse the shared `WhileAnswering` helper instead. Today that helper cannot be called with plain `Form`: it would act on every visible open form, including non-modal windows, not only the dialogs a test needs answered.

`WhileAnswering<T>` polls `Application.OpenForms` and acts once on each visible form of type T that it has not handled yet. It acts when that form is active, or once `ticks` passes 40. The `Answer` routine in the other test file has its own copy of this loop. That copy considers only forms with `f.Modal && f.Visible`, waits for the window manager to activate the dialog, and then answers through `BeginInvoke`. If I call the shared helper with T as `Form`, the type test no longer narrows anything. Any visible non-modal window would be "answered" too, probably including the main form under test.

So I add `f.Modal` to the helper's condition and update the summary to say it acts on modal forms. I also move over the comment explaining the 2 s activation wait. One difference stays: the old loop picked only the last modal form it found, while the helper handles every unhandled one. A test should confirm that a chain of dialogs opened by an answer still gets answered in order, and that a visible non-modal form is left alone. I still need to check that existing typed callers only ever expected modal dialogs.